The test suite writes its scratch files into the machine's shared temp directory. These include logos, attachments, Excel imports and exports, config files, installer targets and unzip folders. They pile up there, mix with other programs' files, and are hard to find or clean after a run. All test-generated files should go into one dedicated folder owned by the test project, so each run's debris stays contained and easy to remove.

Every test that needs a file on disk builds its path with Path.Combine(Path.GetTempPath(), ...). In this file that means the company logo PNG and the shared attachment text file, each named with NewName. Across the suite the same pattern covers Excel templates, exported .xls files, .config files, the installer target and the liveupdate unzip directory. Nothing groups these files. Some tests delete in try/finally blocks, and probably many never do. The cause is simply that there's no common root. I'll point all of them at Files.Folder, a folder helper in the BaseData test namespace. Some tests outside that namespace refer to it as BaseData.Files.Folder, and the others can use the short name. That is better than adding cleanup to each test: one location can be wiped or inspected as a whole.

The file names stay as they are: NewName, Guid or CUtil.NewId suffixes. So collisions between parallel tests are no more likely than before. Files.Folder has to exist before any test writes into it, because bmp.Save and File.WriteAllText won't create missing directories. I still need to check that the helper creates the folder on first access. A test should confirm that the saved logo and the uploaded attachment still load from the new location, and that nothing reaches the system temp directory anymore.